The mech leg controller and the code around it refer to many leg, leg-state and step-state members by short, meaningless names such as aovq, aoux, fra, frk, frs and fqz. Reading the force and gait logic means constantly guessing what each one is, and the surrounding comments have to explain them. Rename these members to descriptive names everywhere they are declared and used, so the controller, gait logic and motion values read clearly. Behaviour must stay exactly the same: only names, and any needless casts they cause, should change.

The controller's logic is sound but hard to follow. It toggles leg colliders through leg.aots[index] with a cast to Collider. It checks leg.aovq() to see whether a leg is switched off. It lazily initialises state the first time a leg updates, guarded by a flag called fqz. It picks a ride height from frc and a crouch flag from frs. When input goes idle it anchors the stopped position in frk. It spreads body mass across legs through fra, which MechLegMotionValues then multiplies into every force getter. The direction helpers are just as unclear. From how they are used, aoux is the down axis, aouz and aovd are the leg's forward and right, aovf is left and aovb is back. Among the rest, fsc picks the mounting face, fsi tells whether a leg is ready to jump, and fnp reads as step progress, since it is compared against startOfDropTime.

The names carry no meaning, and that is the whole problem. I plan to rename each member at its declaration and then follow every use through the project. The new names are IsSwitchedOff, legColliders, IsSetUp, IdealHeight, Crouching, StoppedPosition, MassShare, GetDownAxis, GetLegForward, GetLegRight, GetLegLeft, GetLegBack, GetFace, IsReadyToJump, GetProgress and UpdatePlanted. An alternative would be to keep the names and add more comments or local aliases. That only moves the confusion around, and the comments already lean on the odd names. Renaming at the source fixes every caller at once.

I need to be careful about names that are not obvious from the call site. aovd is always paired with aouz in the planar speed sums, and it is the direction GetLateralForce uses for negative z input. aovf is used for positive z input, so right and left fit. aovb only appears in lateral damping, opposite the forward-ish axis, so "back" matches. I should confirm each of these against the bodies in the leg class before committing to a name, because a wrong name would mislead worse than an unclear one.

The collider array deserves special attention. If legColliders is declared as a Collider array, the cast at each use becomes redundant and can go away. I need to check the field's actual type first. If the field is serialized by Unity, renaming it could drop data from existing prefabs unless the old name is kept as a formerly-serialized alias. I need to check for that as well. The same question applies to any renamed public field on CubeMechLeg or LegState that might be serialized, such as footDisabled.

The rename reaches beyond this controller. CubeMechGaitController uses the foot-position setter, the jump foot position, the foot collider getter, the switched-off check and the out-of-turn step test. It also uses the step-state fields that become stepRequested, stepDuration, elapsedTime, startOffset and stepTarget. MechLegMotionValues reads the mass share in every force getter, and its doc comment names that member too. The declarations in CubeMechLeg, LegState and LegStepState have to change along with them. Comments that quote the old names need updating so they don't point at members that no longer exist. I'll search the project for any remaining uses of the old names, including string-based lookups that the compiler would not catch.

Since this should not change behaviour, the main check is that everything compiles and runs the same. A test should pin down a few concrete behaviours. For every leg, exactly one of colliders 0 and 1 is enabled, depending on whether the leg is switched off and whether it has landed. Crouch input on a grounded leg sets the crouching height and flag, and otherwise sets the normal ideal height. With a mass share of 0.5, the force getters return half the tuning value. Going idle stores the current ankle position as the stopped anchor.